In the BRIVOTOR setup, the France Express label screen has three problems. If the carrier returns no tracking number, nothing is shown, so the operator cannot tell the label failed. Asking for more than five labels quietly prints one instead of the five maximum. A reference such as "4242#2", used for a later parcel of an order, does not update shop order 4242 as shipped. Wanted: a visible failure message, an over-large count capped at five, and the shop update applied to the order number before any '#'.

Today the label count read from nudNbEtiquette becomes 1 when it is 0, and it also becomes 1 when it is above 5. So asking for 7 gives a single label, which is clearly not what anyone means. The accepted range is 1 to 5, so clamping to 5 is the right behaviour. In the BRIVOTOR branch, the code only acts when resultat is non-empty: it updates the shop through UpdateProgressStateExpedieFranceExpress, finishes the order, resets the form and focuses the reference. On an empty or null result it does nothing at all. The non-BRIVOTOR path already shows the screen's message on failure, so I am adding an else branch with "Impossible de générer l'étiquette FRANCE EXPRESS, veuillez contacter le support". Both paths then behave the same, and the fields stay as entered so the operator can retry.

The shop update converts comboBoxReference.Text straight to an integer. With a multi-parcel reference like "4242#2", that conversion probably yields a wrong value or zero, so the shop is never told. The order lookup apparently uses the part before '#', and I am matching that with Split('#')[0]. A reference without '#' still works unchanged, because Split returns the whole string. FINISH_ORDER_OK should keep receiving the full reference text, since it is the local order key. The update must also still run before ResetDestinataire clears the combo box.

The GEODIS screen has the same count fallback, silent failure and parse problem, so it gets the same fixes. Tests should check three things. A count of 7 produces five labels. An empty tracking result pops exactly the support message and leaves the fields intact. Printing for "4242#2" updates shop order 4242.